The encoder for this choice type emits wrong tracing events. It reports the literal text "ElemName" instead of the element's actual name, and it closes the element with a second start event instead of an end event. This leaves listeners and traces with misnamed, unbalanced elements.

In the Encode method, both the root-alternative path and the extension path call buffer.Context.EventDispatcher.StartElement with the string literal "ElemName". The same literal-based StartElement call is then made again after the if/else, where the element should be closed. Any event listener therefore sees every element named "ElemName" and sees two starts per encode with no matching end. That breaks nesting for anything that builds a tree or matches pairs. The cause is probably a quoted identifier where the ElemName member was intended.

The fix is to pass ElemName itself to both StartElement calls, and to make the trailing call EndElement(ElemName, -1) so each encode produces one balanced start/end pair. I keep the -1 index argument as it is. A test should encode both a root alternative, such as motor, and an extension alternative with a recording listener attached. It should assert exactly one start and one end per call, both carrying the real element name. I should also check whether a matching Decode path has the same literal.